On a questionnaire's last page, pressing that page's save button should finish the questionnaire the same way moving past the last page does. The questionnaire should close and the game should go on to the next section, in both the Interactive and Observational conditions. Participants who use the on-screen button instead of PageDown must not be left stuck on the final page. Answers already logged must stay correct, and a later PageDown must do nothing harmful.

In FullScreenQuestionTextbox, the update loop walks the current page's questions. It calls SaveQuestion(i) for each one that should be saved, then reads questionPages[currentPage].questionData[i].isSaved to decide what to do next. I want the save button on the last page to complete the page and close the questionnaire. Once that happens, show is false, and probably currentPage has moved or no longer points at a page that makes sense. Going on into that isSaved check for the rest of the loop would touch state that is no longer valid. The smallest fix is to leave the loop as soon as show turns false after saving. I prefer that to putting guards on each later access. The rest of the page-advance logic probably still needs a look to confirm the close path does what I expect.

A save click now opens the next page. The pretest test has to change to match. After typing q it needs the extra save click. A PageDown on the frame right after that click lands on the choice page with nothing picked, so it must not advance. After that the test picks Row1 and moves on as before. The test should still pin currentPage at 0 and then 1, and the exact QuestionEntered entries.

The condition test gets a new name that says the last page, saved by its button, goes on. It then drives the final page with SecondRow1, a click, the last page's save button, and one more PageDown past the end. That PageDown checks the closed questionnaire stays quiet. For both conditions it asserts that show is false, that the TextCards section becomes active, and that the QuestionEntered count is 4 for interactive and 5 for observational.